Right now only the procedure designer exists in the Data Explorer. Asking for a new function, or asking to open a function's definition, goes to the designer factory's fallback, and that throws "not implemented". I want functions to get the same editor that procedures get: the CREATE statement appears in a text box and Deploy runs it. A new function should start from a template that uses the name it was given. Procedure behaviour must not change, and the current procedure tests must still pass. Only the type they go through may change.

The factory maps designer GUIDs to designers. Today "D7C2005F" builds a ProcedureDesigner, and any GUID it does not know, including the function designer "B6C55FCB", throws NotImplementedException. ProcedureDesigner holds a ProcedureTextView with a TextBox and a Deploy step. That is everything a function needs too. A function is a CREATE statement the user edits and then deploys, and its folder gets refreshed afterwards.

I considered a separate FunctionDesigner, but it would copy the text view, the deploy logic and the clone handling. I would rather have one RoutineDesigner serve both GUIDs, with the two cases in the factory falling through to it, and branch only where procedures and functions really differ. That happens in three places. First, when there is no RoutineObject, the text is the procedure template, with VERSION/ISOLATION lines added when UserData[2] is "OS390". Second, a RoutineObject whose Text is null means a new function, and its template is named by UserData[2]. Third, IsOpened checks InvocationMenu == OPEN_DEFINITION when the object is an AlterProcedure, and otherwise checks Mode == OPEN. On a clone, a leading CREATE OR REPLACE is rewritten to CREATE, matched without regard to case, so the clone does not overwrite the original. Line endings are normalised to CRLF. That is why the procedure tests expect "\r\n" after the template's first line.

The cost of the rename is that every existing reference to ProcedureDesigner and ProcedureTextView has to move. In this test file that means three places: the new-procedure test, the open-definition test and the clone test. Each takes the designer via Ui.TakeDesigner and casts ListOfDesignerViews[0]. Their assertions stay as they are. The new-procedure test still expects the text to start with "CREATE PROCEDURE PROCEDURE1 (IN PARM1 INTEGER)\r\nLANGUAGE SQL\r\nBEGIN". The open test still edits ORDER BY. The clone test still expects "CREATE PROCEDURE db2admin.proc_orig(". Other code that refers to the old names probably needs a look as well.

The function side needs its own tests. NewFunc should start with "CREATE FUNCTION Function" and deploy what the user typed. Deleting a function should drop it and remove its node once the user answers Yes. ShowFuncData should work for both a scalar function and a table function. Those tests go in their own test class.